The WebGL shader source generated for rendering produces a vertex and fragment shader pair that does not compile or link. The vertex shader stores the combined projection, view and model transform in a variable of the wrong type. The fragment shader reads a varying that is not the colour varying both stages share, and per-vertex colours never reach it. The generated shaders need to build, link and draw geometry in its per-vertex colours.

The vertex shader builder declares `p` as `highp vec4`, then assigns it `projectionMatrix * viewMatrix * modelMatrix`, which yields a mat4. GLSL rejects that assignment. Even if it were accepted, `p * vec4(vertPos, 1.0)` would be a component-wise vector product instead of a transform. Declaring `p` as `highp mat4` fixes both. I keep the multiplication order as it is, since the comment there requires the model transform to reach the vertex first. The other problem is colour. The fragment builder writes `gl_FragColor = vCoord;`, but its own comment says colour travels through `vColor`, declared the same way in both stages. `vCoord` is probably not declared at all, so the fragment shader fails to compile. Even after renaming it to `vColor`, nothing in the vertex main assigns `vColor`, so it would be undefined.

I therefore assign `vColor = vertColor;` after `gl_Position` in the vertex main and read `vColor` in the fragment shader. I still need to check that the declaration sections above main declare `vColor` with identical type and precision in both stages, and that `vertColor` exists as an attribute. If the attribute holds three components and the varying four, the assignment breaks. A test should compile and link the generated pair and assert that `p` is a mat4, that `vColor` is written in the vertex main, and that the fragment shader reads `vColor`.